When the same finding turns up at different times, only the first occurrence is kept and later ones are dropped, so the report hides that it recurred. Findings that match in everything but their minute-level timestamp should each appear as their own entry.

Right now the dedup key in this method is built from severity, category, title and the masked detail. The timestamp is deliberately left out. So a second identical finding is rejected by dedup.Add, and the entry keeps the first timestamp. The formatted time is only computed later, inline, when the dictionary is filled. To treat different times as distinct, the time has to be part of the key. I'll compute the formatted local time once, as "yyyy-MM-dd HH:mm" or an empty string when when is null. I'll add it to the key and reuse the same value for the "time" field, so the key and the stored value can never drift apart. I'll also rewrite the comment, which currently states the opposite rule.

Because the key uses the formatted string, findings that fall within the same minute still collapse into one. Null times all share the empty value, so undated duplicates still merge. Masking still comes first, so user-name variants also still merge. A test should check three cases. The same finding at two different minutes gives two entries. Two occurrences within one minute give one entry. Two undated copies give one entry.